The message view model exposes a flag named `WasSend`. The name is ungrammatical and reads awkwardly next to `WasSeen` and `HasSendFailed`. It should be renamed to the correct past participle across the app, so the code reads clearly and nobody carries the misspelling into new code.

The message view model has `WasSeen`, `WasSend` and `HasSendFailed`. `WasSend` means the message has been delivered to the server. The message service sets it from `MessageID != 0` when it builds view models. The fragment sets it to true after a successful send and after a resend, together with clearing `HasSendFailed` and copying the server `MessageID` and `DateUnix`. The adapter reads it to decide whether the bubble gets full alpha or stays faded. The only problem is the name, so this is a pure rename to `WasSent` with no change in behaviour.

I rename the property in place rather than adding an alias, because a second name would leave two spellings around. Every use has to move with it: the service initializer, both places in the fragment, and the adapter condition. I should search the whole solution for any other `WasSend` references, including bindings or serialization. No new test is needed beyond a build.